When an NY4 option's pin assignment is changed from one pin to another, the handler first resets the previously assigned pin and then sets up the newly selected one. If the previous value doesn't resolve to a pin (for example the option had no pin assigned before), the whole handler stops early and the new pin is never configured, so it stays in its old state. The new pin should always be configured, whether or not there was a valid old pin to reset.

In this handler the code runs NY4ABRule.OPTION_MatrixCombinationRule on the option and then tries to resolve the old value, ExValue, to an NY4Pin through OptionFactory.TryGetPin. If that lookup fails, the handler returns right away. Otherwise it runs the full set of PIN_* rules on the old pin: IO mode, trigger mode, second trigger mode, debounce, input type, toggle, trigger function, OKY reset, level sequential, edge loop, loop on/off, loop end. It then calls SentenceRangeRule with false. Only after all that does it look up the new value, Value, as pin2 and do the "open new input" work. So a first-time assignment, where ExValue matches no pin, never reaches the pin2 section. That early return is the bug.

The fix is to treat the reset of the old pin as optional. I'll turn the negated check into a positive one and put the twelve PIN_* calls and the SentenceRangeRule call inside that block. Control then always falls through to the pin2 lookup. I could have pulled the reset into a separate helper, but wrapping it in an if keeps the edit small and leaves the rule order unchanged. The lookup of pin2 keeps its own early return when Value doesn't resolve. That case is fine, because nothing comes after it that needs a pin. When both values resolve, the behaviour is the same as today.

Edge cases: when ExValue is null or empty on first assignment, the reset is skipped and the new pin is configured. When both old and new are empty, the handler simply ends at the pin2 check. When ExValue equals Value, the same pin is reset and then reconfigured, as it is now. A test should change an option from "no pin" to a real pin and check that pin2 ends up with the new input settings and sentence range. Another test should confirm that a pin-to-pin change still resets the old pin.